When the server sends a few final messages and closes the connection straight away, those last messages are never handed to the message handlers. The client drops the connection first. Every line that arrives before a close should be delivered, and only then should the connection be torn down.

Right now, once the read loop has pulled in the available bytes, the method checks inside the try block whether the socket has closed. It treats Poll reporting readable with Available at zero as a close, and calls Disconnect on the spot. The code that splits the received text into lines and passes each one to MsgM.Receive runs after that. So a burst of messages followed by an immediate close reaches Disconnect before those lines are processed, and the lines are probably lost or dispatched against a torn-down connection.

I want to keep the close detection where it is but only record the result in a local, closed, and act on it after the line loop. Disconnect then runs as the last step. The catch block has to leave the method, probably by returning, or the compiler rejects the unassigned local; I still need to check that. A test should have the peer write several lines and close at once, then assert that MsgM received all of them before the disconnect happened.